The test suite should run cleanly under Mono as well as on Windows. Mono's registry keeps key names in lower case, so tests that assume mixed-case names or case-insensitive lookups do not hold there. The ZwCAD plugin registration test's fixture and expected description need to be brought in line with that effort, with no change to what registration is checked for.

The ZwCAD test creates a 2023 en-US key, then calls ZwCADUpdater.RegisterZwCADCommands with a product whose full_name is "Plot Manager" and whose zwcad_plugins list holds PLOTMAN (with plotman.dll) and NODLL (no dll). It checks that the 2024 PLOTMAN key has LOADER, DESCRIPTION, MANAGED and LOADCTRLS set to the plugin path, the full name, 1 and 2. It also checks that the 2023 key gets no LOADER and that NODLL gets no key. Elsewhere in this Mono work, RegistryHelper's subkey check becomes case-sensitive, the RegistryHelper tests move to lower-case names, and the "3dmeasure" launcher case goes away. Here I am changing only the fixture's full_name and the expected DESCRIPTION, to "PlotMan app", probably so it matches the PlotMan naming the launcher test uses.

The full_name string and the expected DESCRIPTION value have to change together, because DESCRIPTION is written from full_name. Nothing else in the assertions changes: the loader path, MANAGED = 1, LOADCTRLS = 2, the missing 2023 LOADER and the skipped NODLL stay as they are. The key paths in this test keep mixed-case segments such as ZWSOFT, en-US and PLOTMAN. Whether those lookups resolve under Mono's lower-casing still needs a look, since RegistryHelper's subkey check is becoming case-sensitive.